Calls that build a TableQuery pass the same boolean and alias arguments under different names (asT1, injectClassName, usarAlias, name, queryName). This makes call sites confusing and breaks when the names drift. The goal is one consistent naming, addFields and alias, that every caller uses.

Here, GetCreditos and GetBaixaAtivo build the movement query with `new TableQuery(ciapBemMove, asT1: true)`. Other repositories pass what is probably the same boolean slot as injectClassName or usarAlias, and the alias string as name or queryName. C# binds named arguments by parameter name, so once the constructor settles on addFields and alias, every stale name becomes a compile error. The mixed names also suggest different meanings for what is probably one flag. I am renaming the argument to addFields and keeping the value true. I prefer named arguments over switching these calls to positional ones because a bare `true` says nothing to a reader.

The remaining risk is that asT1 might not have been the same parameter as addFields. I still need to check the TableQuery constructor to confirm that true keeps the current meaning. The other named TableQuery callers shown already use addFields or alias, and positional callers need no rename. A test should confirm that the SQL generated for GetCreditos and GetBaixaAtivo, including field list and aliases, is identical before and after.